Changing the region thresholds, the red baseline or the region filter in the training parameters starts the tool's watchdog under a post-processing task kind. It should be tracked as ordinary processing, so that status, progress and change notifications follow the recomputation the same way as a normal process run.

Today the RegionThresholds and RegionFilter setters update the database and then call tool.StartWatchDog(null, false, ToolTask.PostProcessing). The baseline branch calls RedMeasureBaseline(true) and then starts the watchdog with an empty ViewKey list, also under PostProcessing. The ToolTask names are being aligned elsewhere: Train becomes Training and Run becomes Processing. The StartWatchDog switch puts Training and LabelCheck in one watchdog group, and its comment puts Processing and CalcMaxBuffSize in the other. PostProcessing probably has no place in that grouping, so these setters likely get no proper watchdog or status tracking. I could add a PostProcessing case to the switch instead. But the library work these setters start is monitored like processing, so passing ToolTask.Processing is simpler and matches Database.Process and AcceptViews.

The sibling parameters class has the same three calls and needs the same edit. Other ToolTask.PostProcessing uses across the project still need a search. The baseline setter's notification waits on a pool thread for the tool to finish, so I need to check that this wait uses the Processing task too. Tests should pin down three things: setting RegionThresholds or RegionFilter starts the processing watchdog, starting it replaces any running Processing watchdog, and the baseline listeners fire only after processing completes, off the caller's thread, while the setter returns at once.